The shared helper calls in this form, and across the app, have short, unclear names like ght, dbo, dbm, ghr and ank. Reading a call site gives no hint whether it shows an error, saves window placement or handles a key press. Worse, one name can mean unrelated things depending on its arguments. I want these helpers to have descriptive names that state their purpose, with no change in behaviour, so the forms are easier to read and maintain.

Right now this form sends its close notification through AppHelper.dbi.ank before the editor's gko gets a chance to veto the close. Load restores placement with AppHelper.ghr, and move or resize saves it with AppHelper.dbo. Exceptions are reported through AppHelper.ght, and key-down messages (256 and 260) go to AppHelper.dbm. None of these names say what they do. I mean to give each one a name that states its purpose and leave every body and every argument as it is.

The hard part is that some short names are overloaded across unrelated jobs. AppHelper.dbm with a window, a key event and a flag handles a key press. Elsewhere dbm with a TreeViewMode builds a tree form, and dbm with only a form restores placement. AppHelper.dbo with one form saves placement, but dbo with a form and a message shows an info box. So I can't do a blind find-and-replace on the name. Each overload needs its own name, matched by its signature, and both restore overloads, ghr and single-argument dbm, should probably end up under one name. The same sweep covers the dbi methods such as fvq, awp, awq and fwj in the other forms, and the remaining callers across the project still need checking. The StringLookup keys and the editor's gko stay as they are.

This is a pure rename, so the build is the main check. A test should confirm three things: the close notification still fires even when the user cancels the close, window placement still round-trips across load and move, and errors still reach the error display.